The account balance class carries leftover and awkward code. Each account item records its parent code, but nothing reads that value; the parent relationship is already held through the parent's list of children. The balance routines also build their account ordering and the CFLKM code filter from inline anonymous functions, which are harder to read, step through and change in place. I want this tidied: drop the unused parent record and express the longer-code-first ordering and the "code starts with one of the CFLKM codes" test as plain methods. The balance figures must come out exactly as they do today.

Today `AcctItem` has a `Parent` string that is set only when an account's parent code exists in `mAccounts`, right beside adding the item to the parent's `Children`. Within this class nothing reads `Parent` back. The roll-up in the balance writer walks `Children` instead. So the field is dead state that could drift from `Children`. I still need to search the rest of the project for any reader of `AcctItem.Parent` before I remove it. If something outside uses it, I would keep the field.

The two lambdas are one comparison that sorts `lstOrder` so longer codes come first, and one `lstCFLKM.Exists` predicate that captures the loop's `item`. I could leave them and add comments, but named private methods give me a clear name, a doc comment, a place for a breakpoint, and code that is easier to edit while debugging. I will pass the comparer as `AddressOf CompareLongerFirst`, which `List.Sort` accepts as a `Comparison(Of AcctItem)`. The filter becomes `StartsWithAny(item.Code, lstCFLKM)`: a loop that returns True on the first match and False otherwise, the same as `Exists`.

Behaviour has to stay identical. The guard `lstCFLKM.Count > 0` stays in front, so an empty list still means no filtering. `StartsWith` is called the same way as before, with the same comparison rules. The sort compares `b` against `a` as before, so longer codes still come first. `List.Sort` is not stable, and ties between codes of equal length are ordered no differently than they were. That matters little, because the children-first pass only depends on length. A test should check that a parent with no rows of its own still sums its children's figures. It should also check that a non-empty CFLKM list still skips accounts outside the prefixes, and that an empty list still includes every account.